When no wardrobe is selected, tapping a width or depth size button reads the selected product's info anyway. This should fail quietly and leave every wardrobe unchanged. The W04 test should also pin down that a width or depth tap with nothing selected does nothing.

In GUIManager, OnWidhtBtnTapped and OnDepthBtnTapped both take InteractionManager's CurrentSelectedProduct and then call ProductManager.FitInRoom on curSel.Info straight away. The depth path reads curSel.Info.Width as well. If the user taps the background first, so that nothing is selected, curSel is null and that first dereference throws. For this reason I put a curSel != null check at the front of the room-fit condition in both handlers. The refusal and HideAllSizePanels then apply only when something is selected.

I am not sure this guard alone makes the tap a no-op. The code further down each handler still needs a look, to confirm that it leaves things alone or also checks curSel. The test pins down that outcome. In W04, after the over-wide refusal, I act OnBGTapped and then tap width 900 and depth 450. I assert that the first wardrobe keeps its width and depth of 600, and that NoExceptions still passes. I also extend the W04 comment to describe this case.